Several test classes each keep their own copy of the same helper that loads the gameplay scene and runs the engine briefly, plus similar data accessors and menu-opening boilerplate. Shared test setup should live in one place so the scene-loading steps stay consistent across suites and new tests stay short.

TrapTests has a private static LoadGameplay that calls SceneManager.LoadScene(GameScene.GAMEPLAY) and then EngineLoop.Run(0.1f). HudTests and GameplayTests carry identical copies, and SkillTests inlines the same two calls in LoadRun. Data accessors and the open-a-canvas-then-wait pattern are copied the same way. If the wait ever needs tuning, every copy has to change in step. Since every suite already derives from GameTest, I'm moving LoadGameplay there as a protected static helper, next to LoadMain. That beats a separate utility class, which each suite would have to call by name.

Once the helper is on the base class, TrapTests no longer uses SceneManager, so its UnityEngine.SceneManagement using goes. The other suites drop their copies in the same pass, and SkillTests calls the shared helper. Behaviour has to stay the same: same scene and the same 0.1f run. So the existing trap tests should pass unchanged and act as the check. I don't need a new test.